The custom check box used on game-table screens, such as "Mute Player" in a player's profile popup, shows no tick image unless the page that uses it supplies both the checked and unchecked images. A box placed without them is a bare label with nothing to show whether it is on or off. A box that is already checked when it first appears may not show that either. Every check box should show the app's standard unchecked and checked images by default, and should be drawn correctly from the moment it appears.

Right now `ChackedImageSource` and `UnCheckedImageSource` are bindable properties whose default is null. `ShowState()` only runs from their `propertyChanged` callbacks (and probably from `IsChecked`'s), and the constructor only builds the horizontal `StackLayout` of `box` and `text` and attaches the tap recognizer. A page that never sets the two sources gets an empty image. Even when sources are set, a box created already checked depends on some later property change to be drawn. The fix has two parts: give the properties real defaults, and draw once at construction.

For the defaults I'll use `defaultValueCreator` returning `ImageSource.FromFile("CheckBox2")` for checked and `"CheckBox1"` for unchecked, rather than a plain default value. A static default would be one `ImageSource` object shared by every check box in the app. An `ImageSource` is itself a bindable object, so sharing it across views is asking for trouble. The creator gives each box its own instance. A creator-supplied default does not raise `propertyChanged`, so I also call `ShowState()` in the constructor after `Content` is assigned, when `box` is already in place. Pages that set their own images still override the defaults through the same callbacks. A page that explicitly sets a source to null will still get no image; that is its choice. The summary comment should name the default images.

Tests on the phone harness should pin the rendering. On the other player's profile, before "Mute Player" is tapped, the screen shows `img=CheckBox1`. After the tap, and once the mute reaches the room, it shows `img=CheckBox2`. When the profile is reopened with the box already checked, `img=CheckBox2` appears at once, which checks the constructor-time draw. Other uses of `CSTCheckBox` that pass their own images probably need nothing changed, but they are worth a quick look.